This file no longer compiles against the shared Infrastructure.Common library. The alias for the table-setup struct points at a type name that is not there, and the payment-device labelling still uses the old nested device enum. The file needs to build against the shared types and still show the right provider names (Windcave, Transaction Junction, Dojo, PayFast) when it describes a payment-device setting.

The file aliases TableSetupStruct to Infrastructure.Common.Structs.TableSetup. In the payment-device branch it turns a stored integer into a readable label by comparing it against PaymentDevice.Devices members: WindCave, TransactionJunction, Dojo and PayFast. Values of zero or below become "< None >". The shared library now exposes the struct as TableSetupStruct and the provider list as PaymentDeviceProvider, with members Windcave, TJ, Dojo and PayFast. Other code in the same effort is also moving to Infrastructure.Common enums. So I repoint the alias and switch the comparisons to PaymentDeviceProvider.

I keep the alias name TableSetupStruct so the rest of the file needs no edits. The labels and the "< None >" branch stay as they are. The real risk is the integer values. The database stores plain ints, so each PaymentDeviceProvider member needs the same value as its old PaymentDevice.Devices counterpart, or existing rows get the wrong label. I still need to check that, and check whether PaymentDevice.Devices is used anywhere else. A test should feed in each stored value, plus zero and a negative, and assert the exact label that comes back.